Opening a CSV results file can crash the app. If the file cannot be read, or has fewer than two lines, the error happens before any error handling. Also, after loading a full-width (MMS2-style) CSV file with no instrument connected, the grid's column headers are still chosen from the last known device serial number, so they can be wrong. Opening a file should fail cleanly. Headers for file-loaded data should match the file, not whatever device was seen last. This matters to anyone reviewing saved measurements offline.

Right now, openFile reads the whole file and splits lines[1] on commas before it enters its try block. It uses the column count to choose a layout. At 13 or fewer columns it binds the grid to QuamerixDataCollectionH and sets App.MMS2CsvFile to "H2CsvFile". At 14 or more it binds to QuamerixDataCollection. In both cases it clears the collection and marks App.fromCsvFile. ReadAllLines can throw on a missing or locked file. Indexing lines[1] throws on a file with only a header line, or with no lines at all. Either of these escapes the handler and takes the app down.

The simplest fix is to move the read, the column detection, and the setup that follows into the existing try. The failure then goes through the same catch as every other parse error. I could add separate guards for file existence and line count, but the handler already exists and catches more cases than I would list. Moving deviceLocation, deviceTimeStr and metric inside the try narrows their scope. I still need to check that nothing after the try uses them, or the build will break. As before, if the read fails, the grid binding and the fromCsvFile flag are not touched. That seems better than leaving them half switched over.

The second problem is in the routine that sets the column headers. That routine takes dewPointColumnHeader and branches on deviceserialNO, which is copied from App.deviceNo: "8800"/"9800" gets one layout and the H layout is handled elsewhere. With no instrument connected and a wide CSV file loaded, the serial number is stale or empty. The headers then don't match the rows. The grid's DataSource is the reliable signal, because openFile set it based on the file's width. So when App.IsDeviceConnected is false and the DataSource is QuamerixDataCollection, I hand off to changeCSVHdr(dewPointColumnHeader) and return early. I am not changing the behaviour for a connected device.

The save path needs the same idea. The other page currently starts threadcallsaveH or threadcallsave based on App.deviceNo. It should decide from which collection the grid is bound to. The CSV writer also has to emit Rel and Wme so that saved rows carry fourteen cells and line up with the header. Otherwise a saved file could come back in with the wrong layout. There are also small related fixes: rewind the chart image stream before building the clipboard bitmap, and route Save As through SaveAsFile.

Tests should check several things. Opening a missing file, or a file with a single line, should reach the catch and must not change the current grid binding. A 14-column file opened with no device connected should show the changeCSVHdr headers. A 13-column file should still bind the H collection. A wide file that is saved and then reopened should keep fourteen columns, with Rel as the third cell.